Right now this component needs Point 1 and Point 2 to supply at least as many items per branch as the origin branch. If a branch gives fewer, for example a single shared Point 1 used for many origins, the component fails with an index error when it should reuse the shorter list. I want Point 1 and Point 2 to wrap around cyclically over the origin items. If either branch is empty, its items should be skipped without any crash.

In the inner loop over originPL, the code indexes point1PL[j] and point2PL[j] directly. The comment even states the assumption that those branches hold at least as many items as the origin branch. When a user connects a shorter list, typically one point meant to apply to every origin, the access goes past the end. The null check does not help because it runs the very access that throws. Later, the vector computation builds P13d and P23d from the same unwrapped index, so both places need fixing.

I'll index with j modulo each branch's Count. That gives cyclic reuse, which matches how users expect a single point to repeat, and it stays cheap. Modulo by zero would throw, so the condition first checks that point1PL.Count and point2PL.Count are greater than zero, and short-circuiting skips the item when a branch is empty. The comment needs rewriting to describe this. The tests should cover a single Point 1 and Point 2 against several origins, a Point list longer than the origin list (only the first items get used), an empty Point branch (no output and no exception), and a null item hit by wrapping, which should still be skipped.